Annotation text rendering breaks in several ways when glyph runs are split, merged and positioned. A split run can start at the wrong x offset. Compact spacing throws when a run has no per-glyph adjustment list. Trimming a cut run keeps the wrong part of it. A last surviving run is silently dropped whenever the input held more than one run. Merging with SkipMarked on throws when there is no previous run. Markup entries push positions out to enormous values instead of being skipped. Rendered annotation text should keep every run, place it correctly and never crash.

Several separate faults in AnnotationRenderer combine to produce misplaced or missing annotation text. I'll take them in code order.

The split loop sets `position` only after `ckhVar1` has advanced past the current glyph. That is right when the split falls after the glyph (`num8 == 1`). When `num3 = index + num8` with `num8 == 0`, the new run starts at the current glyph, so its position has to be taken before the advance. I'll capture `position` before advancing when `num8 == 0`, and keep the post-advance capture only when `num8 == 1`. The same advance expression reads `a.agbq.Count` whenever CompactSpacing is on, and it throws if that list is null. Adding a null check to the existing bound check falls back to the raw advance, which is also what happens when the index runs past the list.

Where a run is cut, the code currently calls `agcl(num11, bibo - num11)`, which probably addresses the range from `num11` to the end. The preceding adjustment of `bicg` and the position read right after it suggest the kept portion is the tail, so the call should address the leading `num11` entries instead. I still need to check what `agcl` does with its two arguments to be sure the intent is (start, count).

The final emit only adds a lone `TextContainerA` when `ckoList1.Count == 1`. So if `TextContainerB` ends up null after a multi-element input, the last run just disappears. The count test is what causes the drop, so I'll drop it. In `CanMerge`, the doc comment already admits that with SkipMarked a null `a` gets past the first test and then throws on `a.bibw`. Putting the `a != null` check outside the SkipMarked disjunction makes a null previous run simply fail to merge in both modes, and the comment shrinks to match.

The position walk relies on MinValue surviving `Math.Abs(x) + bibr`. It doesn't: `Math.Abs(double.MinValue)` is MaxValue, so markup entries push the position to a huge value. I'll test for MinValue before taking the absolute value, so the existing skip check works as its comment claims.

Tests should cover:
- A split at `num8` zero and at one, each starting at the expected offset.
- Compact spacing with a null adjustment list.
- A cut run keeping the right glyphs.
- A multi-run input whose last run survives alone.
- `CanMerge` with SkipMarked and a null previous run returning false.
- A run containing markup entries keeping finite positions.